The monster fit check caches whether a body fits at a spot using only the position and height. A monster with a different radius at the same spot and height gets the cached answer from another monster. Wide monsters can be placed where they do not fit, or narrow ones refused. Cached results should also depend on radius.

The `_fits` cache is a static dictionary keyed by a `Vector3Int`. That key is built from the position on a half-metre grid, with the height in tenths of a metre packed into z as z*100 + height*10. The radius never enters the key. Because the cache is static, it is shared by every monster, so two monsters of equal height but different width standing on the same cell share one answer. Whichever one asks first decides the result for both. I could try to pack radius into the same vector as well. But z already carries height, and it only keeps heights apart while height*10 stays under 100. Adding more packing would narrow that further.

So I am changing the key to a tuple of the existing vector and the radius rounded to hundredths. I am also changing the dictionary's type to `(Vector3Int, int)` to match. The height packing and its under-10 m limit stay as they are. A test should ask the fit check twice at the same point and height with two different radii. It should expect the two answers not to be forced equal.